The workspace's `SymbolsContoller` property is misspelled. Every caller, including the symbol-editing command, the notification panel, the library view and the tests, has to repeat the typo. Spell the property correctly so the API reads properly and matches its `SymbolsController` type name.

The workspace declares `public SymbolsController SymbolsContoller { get; private set; }` and assigns it in `Awake`. This command reads it in three places. The constructor snapshots `Path.Symbols`, `DoExecute` calls `Path.Open`, and `DoUndo` calls `Path.Set`. The missing "r" is only a naming slip, and behavior is fine. Still, the slip spreads to every call site.

I am renaming the property itself rather than adding a correctly spelled alias beside it. An alias would leave two names for the same thing, and the wrong one would keep getting used. Because this is a compile-time rename, every reference has to change together. That covers the workspace's `Awake` and `NewDocument`, the notification panel's path subscription and offset, the library's edit and delete handlers, this command, and the tests. Other files probably need the same edit, so I will search the project for the old spelling. The existing tests, such as the one checking that the notice moves down while the path shows, should keep passing unchanged apart from the name. No new test is needed.